When an audio entry is registered under a key that differs from its clip's name, playing it by that key ignores the volume and pitch configured for the key. The sound instead picks up whatever settings belong to the clip's own name, or defaults. Playing by key should apply that key's settings, so that several keys can share one clip with different volume and pitch.

Right now the key-based play path looks up a clip and then calls GetSource(clip). GetSource reads the AudioData by clip.name and names the new GameObject after the clip. Later, VolumeData finds clip settings through source.clip.name. At both points the key the caller asked for is lost, so a "bell" entry whose clip is "chime" gets "chime"'s data, or an empty AudioData.

I'll give GetSource an optional key and pass the requested name from the keyed path. It will look up data by the key, falling back to the clip name, and it will name the GameObject by the key too. VolumeData can then read source.name, so the later volume recalculation stays keyed correctly without a separate map from source to key. The pooled list in dictionary_sources stays indexed by clip name, which is fine because the clip is shared. Callers that pass a bare clip keep the old behaviour, since the key falls back to the clip name. One risk is that anything else that renames source GameObjects would now affect volume lookup. A test should register key "bell" with clip "chime" at volume 0.3 and pitch 0.8, play "bell", and assert that the source's volume and pitch are (0.3, 0.8).